Several members on the group and job base types have unclear short names: `xgx()` returns a group's meshes, `atpq` is the group's label, and `amfo` is the job's stop flag. Every caller has to guess what these do. In the background processing job this reads especially badly. It takes the first mesh of each group, reports progress with the group's label, and passes the stop flag to its completion callback. I want these members to carry descriptive names across the codebase, with behaviour exactly as it is today, so the processing loop and its callers can be read without guessing.

The processing job loops over groups. For each group it takes `xgx().FirstOrDefault()` as a `MeshModel` and skips the group if that is null. It then runs `ylp`, `ylz`, `ymb`, `ymc` and `ylu` in order, sending progress messages at 0, 10, 20, 30, 40 and 80 out of 100, each carrying `group.atpq`. It keeps only `Item2` of the `ylu` result as `ActiveIndex`. When the loop finishes it reports 100, clears `isRunning`, and calls `completionCallback` with `amfo`. The job itself works correctly. The trouble is the names: `xgx`, `atpq` and `amfo` say nothing about what they are. From how they are used, they are the group's mesh collection, its display label, and the job's stop flag.

I am renaming the members where they are defined, to `GetAllMeshes`, `Label` and `StopRequested`, rather than adding wrapper properties next to the old names. Wrappers would leave two names for the same thing, and callers would keep drifting between them. A real rename means every use has to move in the same change. Besides this job, that includes the preview builder's part name, scale and counts, the work plane cutter's naming of cut parts, and the slice importer's mesh list and `IsCancelled`. The same pass also gives `mdn` and `zxa` on the undo history and the dispatcher clearer names. Other callers I have not checked yet still need a look, because any leftover use of an old name will fail to compile. That failure is useful: it makes sure nothing is missed.

Renaming must not change what the job does. `FirstOrDefault` stays, so an empty group is still skipped. The step order and progress values stay the same. The callback still receives the stop flag as its first argument, with null as its second. I am deliberately leaving the unrelated unclear members alone, including the `ylp`-style mesh methods and `__nebbec013976c680a33b3696c`, to keep this change small.

A test should check that a cancelled job passes true to the completion callback and an uncancelled job passes false. It should also check that the progress messages carry the group's label, and that a group with no meshes is skipped without an exception.